Reply payloads are read at a hard-coded offset of 13 plus the echoed command length, and this number is scattered through many command methods. The header size should be defined in one place so the offsets stay consistent and cannot drift apart.

In this file, three command methods handle the reply the same way. Each one checks the echoed command name from ParsePacket against sCmd. It then sets ptr to 13 plus bCmdBuffer.Length and returns -999 when rxSize is zero. The literal 13 is the fixed packet header size. The same literal appears in other classes too: the UL command path, the collision, reflash, quota, motion, S-code and permission methods. One of those carries a comment that explains the 13 in terms of MakePacket and ParsePacket. A change to the header layout would mean finding every copy of the number by hand.

I'm replacing each literal with CommonClass.HEADER_SIZE. CommonClass already exists in the project, so that is where the constant belongs. A local constant in each file would still leave the value duplicated. The offset arithmetic, the comparison and the -999 early return all stay as they are.

Other files with the same literal have to change as well. Comments that mention "13-byte header" probably need a look. A test should pin HEADER_SIZE at 13 and check that payload offsets come out unchanged, for example 13 plus the command length.